When reading import options for a part fails in the raw data service, the user does not get the intended "Unable to read parser options" style failure, and nothing is logged. Instead a raw AggregateException escapes from the lookup. The existing error handling for both the raw data info lookup and the raw data fetch should actually run. Failures then get logged and surface as an ImportOptionsReadException that carries the settings location.

Right now the code calls GetRawDataInfoAsync and immediately reads rawDataInfoTask.Result. If the task faults, Result throws an AggregateException right there. So the check on rawDataInfoTask.Exception, with its logging through _ApplicationLogger and its ImportOptionsReadException built with the QdbImportSettingsLocation, never runs. The same pattern repeats for GetRawDataAsync and rawDataTask.Result. The comment above the first Result call even admits the check is bypassed. The callers that expect ImportOptionsReadException probably never see it for service failures.

I'd rather not wrap the Result calls in try/catch, because the Exception checks already sit in the right place. What I need is to wait for completion without rethrowing. Waiting on a no-op continuation, ContinueWith(t => { }).Wait(), does that: the continuation finishes normally whether the task faulted or not. After that I can inspect Exception and read Result only once the fault case has thrown. I do the same for the raw data fetch and move both Result reads below their checks. A cancelled task leaves Exception null, so Result would still throw there. That case is not handled any differently.

A test should make each async call fault in turn. It should assert that an ImportOptionsReadException comes out, with the expected location and the task's AggregateException as its inner exception. Tests should also cover a null rawDataInfo, which still moves the search on to the parent part.